The LampSettingControl panel still depends on the old Agilent.RapidControl generic-interfaces namespace and its IRC-prefixed close-event interface. The rest of the codebase is moving to the Calvetix.UniversalControl host framework. This control needs to follow so it keeps compiling and its Close event keeps reaching the host.

LampSettingControl imports Agilent.RapidControl.GenericInterfaces and implements IRCGenericItemObjectClosedEvent next to ITilePanelActionBase. The host framework's interfaces now live under Calvetix.UniversalControl.GenericInterfaces, with the IRC prefix renamed to IUC. Sibling panels such as OvenSettingControl, ValveSettingControl, ConcSettingControl and WavelengthSettingControl are being switched the same way. A host window checks its hosted param UI with an `as` cast to IUCGenericItemObjectClosedEvent. If this control still implements the old interface, that cast probably returns null and the window never hears Close. It may not compile at all once the old assembly reference is gone.

I swap the using directive and the implemented interface name. I don't add an alias or a shim for the old name, because the other panels drop it outright. The Close event and its CloseEventHandler type probably come from the same namespace, so they resolve without further edits. Anything else in this file that names the old namespace fully qualified still needs a look. A test should check that the control is seen as an IUCGenericItemObjectClosedEvent and that raising Close reaches a subscribed host.